Private and public string constants use PascalCase (Host.Levels.Credits, FolderName, FileName), which is inconsistent with the project's naming convention for constants. Rename them to the upper-snake-case style throughout, including the test suites, so naming is uniform and the build stays green.

Host.Levels exposes the level names as PascalCase constants (Cutscene, Level, MainMenu, Credits), and similar private constants exist elsewhere, such as FolderName in WorkshopFileController and FileName/CopyFileName in SaveGameController. The values themselves ("Cutscene", "Level", "MainMenu", "Credits") are level names that PlayerLoop.RegisterLevel and Application.loadedLevelName compare against, so only the identifiers change and the string contents must stay exactly the same. Changing the strings would break level lookup and the command-line usage in Main.

Since the Levels constants are public, every reference has to move with them: Register, the argument check and output in Main, and the test helpers and tests like this HudTests credits test, which load Host.Levels.CREDITS and assert it as the loaded level name. There is no behavioral change, so the existing tests checking loadedLevelName against the constant and then "MainMenu" are enough to confirm that nothing shifts. Other references in the project probably still need a look for any missed rename.